Today the test runtime only loads data/test.config.xml and makes it the current configuration. Nothing sets up a database, so tests cannot exercise entity reads and writes or query translation against real tables. Every test run should start from a fresh database built from the data sources in the test configuration, with the test tables from data/schema.sql. Tests also need simple entity types for orders and customers. Because tests will share that database, they must not run in parallel or they will disturb each other's rows.

At present the lazy config value in TestRuntime builds a VALRELIOConfiguration from data/test.config.xml and assigns it to VALRELIOConfigurationManager.VALRELIOConfiguration. That is all. The new query tests insert customers and orders through EntityServiceUtils and count and select them. They need the tables to exist and to be empty when each test starts.

I'll put the setup inside the same lazy initializer, so it happens once, the first time any test touches Config. For each data source in config.DataSources I delete its file. Then I call VALRELIODbProviderFactory.CreateMissingDatabases, which only creates databases whose files don't exist, so the delete is what guarantees a clean start rather than reuse of last run's file. After that I run the test schema from config.ResolvePath("schema.sql"). The schema goes through the same "default" connection via ConnectionHelper.CreateCommand, so it uses the runtime's GSQL path and not a raw driver. I expose Execute and Scalar helpers so test constructors can clear tables, for example DELETE FROM T_ORDER, and read single values. File.Delete does not throw on a missing file, so a first run is fine. One open question is whether a data source's directory has to exist before the delete. That's worth checking, although the factory creates it afterwards.

Since every test shares one database file, xUnit's parallel collections would interleave inserts and deletes. I disable parallelization for the whole assembly rather than tagging collections, because any future database test has the same problem. Order and Customer are minimal SimpleEntity subclasses named by their full type name, so metadata lookup via typeof(Order) resolves. The tests should pin down that fixture rows count and filter as expected on a freshly created schema.